Starting the CSV migration fails whenever e-iktat is launched from a working directory other than its own folder, outside plain Windows. The console migrator beside e-iktat.exe is then not found. The migration should always start the migrator that ships next to the application.

Right now the ProcessStartInfo gets the bare name IktatMigralo.CSVMigrator.Console.exe, with UseShellExecute false. On Windows this works, because process creation looks in the calling executable's folder first. Other runtimes probably only resolve a relative name against the current working directory, which need not be the install folder. So the start throws, or could even pick up a stray copy. Changing the working directory before the call would have side effects elsewhere. Passing a full path is simpler: I build it from Path.GetDirectoryName(Application.ExecutablePath) and the file name, and fix the old comment.

The EIUpdate launches in other files get the same treatment through Application.StartupPath, and encodings are pinned to 1250. I still need to check whether WorkingDirectory for the migrator matters for any relative paths it reads. A test should start e-iktat from another directory and confirm the migrator runs and its redirected output arrives.